The bomb and the tower-collision penalty each remove a number of pieces from the top of both towers, and each hardcodes that count as the literal 3. The penalty size should be defined once and shared. Otherwise a later tuning change can update one path and silently miss the other.

Today the bomb handler checks `FirstFloor.Instance(0)` and `FirstFloor.Instance(1)` for null and calls `DetachTop` on each with a count of 3, a 0.4f delay and `true` as the last argument. The collision in `Colisao` does the same with 3 and 0.4f but passes `false`. Nothing ties the two 3s together, so changing the penalty for one leaves the other out of step.

My plan is to have `Colisao` own a named count, `NUM_PARTES_SOBE`, and have the bomb read `Colisao.NUM_PARTES_SOBE`. I keep the delay and the boolean literal in place, because they are not part of this change, and the boolean really differs between the two callers. The null checks stay too. The constant has to be reachable from `Bomb`, so I need to check how it is declared. A test should check that both paths detach the same count as the constant when it is set to a value other than 3.